The server node's context menu in the project tree offers only Add Local Client and Add Remote Client. There is no way to open the alarm editor from there. Users need a menu entry that opens alarm management for the project, so alarms can be configured alongside clients.

Right now cmsServer has two items. Each one wraps its action in Try(...) and calls PanelAddSelect with a LOCAL or REMOTE type. The alarm editor form, its helper dialogs and the supporting enums are being brought into the project. What is missing is a place to reach it from, and the server context menu is the natural one because alarms belong to the whole project, not to a single client. I'll add a third item labelled LanguageString.Alarms. It calls AddTabbedForm(new FormAlarm(), true), wrapped in Try like the others so that a load failure is reported instead of crashing the menu.

I'm opening it as a tab through AddTabbedForm rather than with ShowDialog. That matches how the other editors probably open, and it keeps the tree usable while the editor is up. What the second argument `true` does in AddTabbedForm still needs a check. It also needs a check whether opening the menu twice should create a second FormAlarm tab or bring the existing one forward. A test should confirm that the item appears with the localized text and that clicking it opens one FormAlarm tab without an exception.